In the Dou Dizhu (DDZ) hand search, the max search for the five-triplet aircraft with five single kickers gives up as soon as it finds a fillable run that does not beat the played level. It returns nothing even when a higher window could still be filled and would win. The max search should skip runs at or below the played level and keep scanning, so that playable beating hands are not missed.

Right now GetCandidateListMax_3333311111 walks five-slot windows starting at index 3. For each window it checks whether the laizi count can fill it, copies laiziArray into laiziArrayTemp1, and builds tempArray. It then computes tmpMaxLv. When tmpMaxLv <= playedLv it hits a break, so the first fillable window ends the whole search. If that window is too low, CandidateListMax stays null, even when a later window would beat the played group. The fix is to use continue there instead of break. Each window already gets its own fresh copy of laiziArray inside the loop, so a skipped window leaves no laizi state behind and the next window starts clean. I'll update the doc comment and the inline comments so they describe that. The min search, GetCandidateListMin_3333311111, stops at its first fillable run, and I'm leaving it alone. Its summary should just stop saying "like the max search".

I need to check what happens after a window passes the level check and CandidateListMax is set. That part isn't in front of me here, so I should confirm the loop still ends there rather than being overwritten by a later window. A test should use a played aircraft group whose level sits between two fillable windows, and assert that the max search returns the higher one instead of null. It should also confirm the result is null when no window beats playedLv.